In offline mode, a query that runs while another session is reading the SQLite cache file stalls on the locked file for the default 30 seconds before moving on. It should give up on the lock quickly and continue, so offline queries stay responsive.

Today the ConnectionString setter on SqliteConnectionAdapter rewrites the builder: it turns backslashes in the DataSource into forward slashes and turns pooling off. It leaves the busy timeout at Microsoft.Data.Sqlite's default of 30 seconds. As the comment I'm adding puts it, a session opened while another is reading the cache file hits the lock through its PRAGMA auto_vacuum write. It then waits the full 30 seconds before it fails and carries on. Offline, the column lookup during a MEMORYQUERY probably runs into exactly this.

The fix is to set DefaultTimeout to 1 in the same builder, so a locked file fails after one second and the session moves on. Because every connection string goes through this setter, every cache connection gets the short timeout. I'll add it to the summary doc too.

The offline test should time a MEMORYQUERY while the cache is open and require it to finish within a loose bound, not an exact figure. It should also check that QueryPassthrough sends the SQL to the cache unchanged.